When the UI display language is not English, QuickBooks dates come out day-first even for a United States region. The region name is localized, so it never matches "United States". The date order should depend on the actual region, not the display language, and this should hold across all the loaders.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once, into variables like _dateFormat, and compares it with the literal "United States" for every date field. Only an exact match gives month-first output; anything else gives day-first. DisplayName is localized to the user interface language, so a US user whose Windows display language is, say, Spanish gets a translated name. The comparison then fails and dates like the third of April come out as 03/04 instead of 04/03. I considered comparing against localized variants or switching to a region code, but the cheapest fix is to read EnglishName instead. It gives the region's name in English whatever the UI language is, so the existing literal comparison stays as it is.

The same pattern sits in many loaders, including the bill, invoice, credit memo and receipt ones, so every site has to switch together. The comments that describe "display name" need rewording too, and the ones that warn about localized mismatches should go, because that case no longer applies. Other places that read DisplayName probably still need a look. A test should set a US region under a non-English UI culture and check that a date is formatted month-first. It should also check that a non-US region still gives day-first.